Tapping the WarFame entry on the main UI currently sends a course request to the server and waits on the reply. Instead, the WarFame screen should open right away, with its reward panel set up and the course view showing its first entry.

Right now the function-button switch in UIMain handles EFunction.WarFame by calling LSingleton<CWarFame>.Instance.WarFameCourseReq(0). So whether anything shows up depends on a network round trip, and probably on a response handler somewhere that opens the window. The other cases in the same switch mostly go straight to UI calls, such as UIVip.Show() or the CreateUI() calls for guild and system. WarFame should behave the same way: the tips-layer windows are opened directly from the click.

My plan is to call TipsSingleton<UIWarFameCsvReward>.Instance.CreateUI() first, so the reward panel exists, and then TipsSingleton<UIWarFameCourse>.Instance.Show(0), keeping the same 0 argument the request used. Order matters if the course view relies on the reward UI already being built. I still need to check that UIWarFameCourse.Show fills in its data or asks for it itself. Otherwise the view may open empty, and any response path that also opens the window could end up opening it twice. A test should confirm that tapping WarFame opens both windows once and shows index 0.